Walking into water currently does nothing special to the player. Water should be a real hazard and should feel like being submerged. While the player is in it, oxygen-HP should drain and the death warning should show. Entering should play a single splash, and the view should take on an underwater look with ambience. All of this should end cleanly when the player walks back out. Without it, water reads as scenery and gives no feedback or danger.

Right now the oxygen test class only covers cylinders and the swap sound. Nothing pins down what happens when the player is in water. I want a test that walks into water from the level start, holding D for 2.6 seconds, then waits a second. At that point it should assert several things. HP has dropped into a 92–96 band from OxygenHpController.Instance. The deadWarning alpha is above 0.9. The "Water Entry Splash" object has played "Water Splash" exactly once. The "Underwater Ambience" source sits at 0.32 volume. The "Immersion Post Processing" Volume is at full weight. The camera's UniversalAdditionalCameraData has post processing on and the depth texture forced On. The underwater look is probably a depth-based URP effect, which is why both camera flags get checked and not just the Volume weight.

After holding A for 2 seconds to leave the water, the test should check that HP stops changing over a further second and that the warning alpha is back at 0. The ambience should have stopped playing, the Volume weight should be 0, and camera post processing should be off. The splash count should still be 1, so a second entry sound can't sneak in. The edge cases worth guarding are repeated splashes from trigger re-entry and the camera flags being left on after exit. The camera check matters because other effects, such as the storm fog, restore their own state, and this one should too.